A peer connection's stream-added callback hands out a native stream holder, not a managed media stream. Handlers need a media stream object of their own that keeps the native stream alive for as long as they hold it, independent of the holder's lifetime.

Today RTCMediaStream can only be built through the internal pointer constructor, so nothing can turn a MediaStreamRef into a stream object. The peer connection is gaining an InternalObserver whose OnAddStream forwards to the user's Action<RTCMediaStream>. It receives a MediaStreamRef, so it needs a public way to wrap that. Passing the holder's raw pointer straight to the internal constructor would probably leave the managed stream depending on a holder that the observer does not own. Instead, I add a public constructor that calls a native new_RTCMediaStream taking the holder's pointer. The native side probably adds its own reference, and the result is owned with swigCMemOwn true.

The native binding and the wrapper function in the interface layer still need checking. Like the other constructors, it should rethrow any pending SWIG exception. A test should raise OnAddStream and then drop or dispose the MediaStreamRef. The handler's stream should still be usable afterwards, and disposing it should release only its own reference.